The timeline grid and texture code in the canvas navigation manager is cluttered with casts that do nothing. Values are cast to float when they are already float, or when the other operand already makes the division a float division. Terrain height samples are cast to the type they already have, and an int is cast back to int. The same pattern shows up in slide audio progress and marker menu instantiation. This noise makes the arithmetic hard to read and sets off redundant-cast warnings. The expressions should be simplified while every computed pixel position, terrain height and progress value stays exactly as it is.

The manager computes several layout values with layered casts. `error_nA` casts `shim`, `timeline_range` and `t.width` each to float, when the first cast alone already makes the division and multiplication float. Both `gridLineXposition` expressions wrap an already-float quotient in another `(float)` and cast each operand separately. One of them also casts `error_nA` to int, though it is already an int. `T1` and `T2` cast the result of `myTerra.SampleHeight` to float. That method already returns a float, so the cast is a no-op. The per-slide `height` casts both `t.height` and `tallest`.

The aim is readability, with no change in behaviour. In each expression I keep one cast on the leftmost operand, which is enough to force float arithmetic for the rest of the chain, and drop the others. C# evaluates left to right, so `(float)shim / timeline_range * t.width` still divides in float and then multiplies in float. The quotient is cast to int at the end, as before. I keep the outer `(int)` truncations, because those matter for the pixel values.

The main risk is the types I am relying on. I believe `timeline_range`, `timeline_till` and `timeline_from` are integral, probably long, and that `tallest` is an int. I still need to check each declaration. If any of them turns out to be a double, dropping the explicit float cast would widen that operation to double. That could shift a truncated pixel position by one at a boundary, so in that case I would keep the cast. For `-timeline_from`, the negation already happened on the integer value before the old float cast, so moving it has no effect. The same holds for the other divisors: a zero `timeline_till`, `timeline_from` or `tallest` gives the same float infinity or NaN after the simplification as it did before.

The same cleanup fits a few sibling spots. In the slide controller, the audio progress divides `aSource.time` by `aSource.clip.length`, and both are already floats, so those casts go. In the marker menu, the generic `Instantiate` already returns the prefab's GameObject type, so casting its result is redundant. None of these touch logic, and I am not restructuring anything else.

A test should pin down that the outputs do not move. The main checks are `error_nA`, the grid-line anchored x positions on both the forward and BC sides, the world grid Z and terrain heights, and the per-slide `height` for representative ranges. That includes small ranges where truncation matters and a case where `error_nA` reaches or exceeds `t.width`. Comparing those values against the current build for the same timeline settings is enough. The slide progress value for a playing clip should also stay the same fraction.